Courier distributions are priced with the wrong tariff line. When a courier's tariff has lines for the same article under different transits, for example deliveries versus client returns, a return gets the delivery price. Each distribution should be valued at the line matching its own transit.

The lookup walks `_Tarifa.Nacionales` in order and returns the first line that matches. Right now a line for the exact `_ArticuloCodigo` matches whatever its `Transito`, and only "all articles" lines (`ArticuloTodos`) are checked against `_Transito`. So if the tariff has D1 at 3.00 for `Distribucion` and then D1 at 5.00 for `Dev_Cliente`, asking for D1 as a return hits the first D1 line and prices it at 3.00. Reordering entries can't fix this, because each transit needs its own line. The fix is to make the transit check apply to both kinds of match: article code or all-articles, and in every case the same transit.

First-match order still matters between an exact-article line and an all-articles line with the same transit. The comment needs rewording to match. One side effect: an exact-article line no longer matches a transit it wasn't written for. If a tariff relied on that, the lookup will fall through, so what happens when nothing matches probably needs a look. A test should build a two-line tariff for D1 and check that looking up `Dev_Cliente` through `TDL` returns 5.00.